Several local variables in the SOLMEREN plugin code have names that say nothing about what they hold. In the part that clears UserVar attributes, names such as UserVarDigit1 and UserVar1 sit next to an outer UserVarDigit, and the save-to-file prompt result is called dialogResult2. This makes the code hard to read and easy to misedit. Rename these to meaningful names. Behaviour must stay exactly the same.

The loop runs i from 1 to 4. For each i it builds the attribute path "/Part/UserVar" plus i and reads it with getPartAtt into UserVarDigit1. If the value is empty, it skips to the next i. If the value starts with '?', it clears the attribute with setPartAtt. After the loop, the code writes UserVarDigit into parameterName. The trouble is that UserVarDigit1 and UserVarDigit differ only by a trailing digit, so a reader can easily mix up the per-article value being checked with the value being assigned. I rename the loop locals to articleUserVar and articleUserVarDigit, which says that they belong to the current article's UserVar slot. In the warning branch, dialogResult2 holds the answer to "save information to file?", so saveResult fits it.

I could move the loop into a helper. Another file calls a Lib.ClearAllUserVar helper, which probably does something similar. But its exact behaviour still needs a look, and swapping in a helper would risk changing what happens, so I keep this to renames only. Sibling files get the same kind of cleanup: elemens becomes elements, bigUser becomes exportAll, hadles becomes handles, and a redundant ss local is dropped. The names I pick must not collide with anything else in this scope, for example the outer UserVarDigit.

The logic is untouched, so tests should confirm the same results as before. Attributes whose value starts with '?' are cleared, empty attributes are skipped, and the final setPartAtt still writes UserVarDigit. Answering Yes to the prompt should still call Lib.SaveTextToFile with the NotCopy text.